In the Jinx skill's arrival handling, the end-effect bullet's component is held in a local called `temp`, which says nothing about what it is. A descriptive name is wanted so the damage and crit hand-off to the end effect reads clearly. Behaviour must stay the same.

When the shot arrives, JinxSkill takes a "JinxEndEffect" object from BulletPool and gets its JinxEndSkillBullet component into a local named `temp`. It copies `dame` and `isCrit` from this shot's profileBullet onto that component. It then places the effect at finishPosition and returns its own gameObject to the pool. The name `temp` hides that this is the end-effect bullet receiving the damage hand-off. The existing comment stresses that setData must run before arrival, since this hand-off reads damage and crit from the shot's ProfileBullet, so the name matters there. I'll rename it `endBullet`, which pairs with the `jinxEnd` GameObject it comes from. The same renaming runs through other controllers as well, where names like `p`, `mc`, `move` and `temp` become descriptive.

This is a rename inside one method with no new logic. The assignment order, the finishPosition placement and the pooling call stay exactly as they are. Nothing outside the method refers to the local. The only check needed is that the project compiles and that Jinx end effects still deal the shot's damage and crit, as before.